Several buttons in the hosted scene do nothing. The main panel's VIP pack button, the share buttons on the win and lose screens, and the rate panel's "rate now" button are never wired to their handlers, so tapping them has no effect. The rate panel only answers "later" and "back". The cross-promotion hookup also always builds a new manager object, even when the scene already has one. All of these buttons should reach their handlers, and an existing cross-promotion manager should be reused rather than duplicated.

The host builder wires each UI button with Button(parent, target, "PressedX"), which probably finds the named control and routes its press to that method on the target. The main panel wires the settings and watch-ads buttons but not the VIP pack. The win panel wires only its back button, the lose panel only replay and back, and the rate panel only later and back. The handlers PressedVipPackBtnMainPanel, PressedShareWinGame, PressedShareLoseGame and PressedRateNowBtn need a look to confirm they exist on the ui and rate controllers. I add one Button call for each, under the same parent transform the panel already uses: the main transform, the win and lose panel transforms, and the rate panel.

HookCrossPromotion always creates a "CrossPromotionManager" object under root and adds the component. If the scene already carries one, exposed through GameScene.CrossPromotion, we end up with two managers, and the icons are assigned to the new one rather than the one the game uses. I take GameScene.CrossPromotion first and fall back to creating the object only when it is null. The revive, win and lose icon assignments then apply to whichever manager is in use. Always creating and then destroying a duplicate would be clumsier.

A test should press each of the four buttons and check that the matching handler runs. It should also run the hookup once with a cross-promotion manager already present and once without, and check that exactly one manager exists and that it holds the three icons.